When a payment's related-document node has no EquivalenciaDR attribute, the parsed model reports an equivalence of 0, as if the document had declared it. Consumers cannot tell "absent" from a real value. The model should report no value when the attribute is missing or unreadable.

Today EquivalenciaDR is read by taking the attribute value, or the string "0" if the attribute is missing, and passing it to decimal.TryParse. A failed parse also falls back to 0. So a missing attribute and a garbage value both become 0. An equivalence of 0 is meaningless as an exchange factor, and downstream calculations or validations would treat it as real data. I want the absent case to stay absent. I'll drop the "0" default and return a null decimal when TryParse fails. TryParse already returns false for a null string, so no separate null check is needed. The property has to be nullable for this to compile. I need to check its declaration and any callers that assume a plain decimal.

I'm leaving NumParcialidad, ImpSaldoAnt and the other fields on their 0 defaults. Those are separate decisions. Tests should cover four cases: a missing attribute gives null, a value like "1" parses to 1, a fractional value keeps its precision, and an unparsable string gives null rather than 0.